When a player clicks two menu buttons in the same frame before the button click sound has finished loading, the second click's sound may not play. The scene change that waits for that sound to end then never happens. Both clicks should sound, and the scene should still change.

A menu button plays the click sound and changes the scene when that sound ends. When the sound is not loaded yet, each click probably waits on the load and registers a callback. With two clicks queued in one frame, one of those waiters or its end handler seems to get lost. The event dispatcher is a likely place. When it removes finished event runs, it assigns the looked-up per-ID or per-name list into a shared local `list` before removing from it. If that local is also the list being walked for the current dispatch, the walk switches lists midway and drops the second click's handler. I still need to confirm this in the loader and audio code.

I would rather call Remove on the dictionary entry directly than copy the list or add guards. That leaves the outer `list` untouched and changes nothing else. The test should run in both Editor and Android modes. It first calls `Play`, then unloads ButtonClick.mp3 from `Game.Effects`, clicks Btn_Three and Btn_House back to back and lets five seconds pass. It should assert that the scene is House and that the effect ends up loaded.